Save16Bits mishandles negative values. Convert.ToString of a negative int gives a 32-bit string, so the two 8-bit chunks it stores come from the high bits and not from the low 16. Negative values should be stored as their low 16 bits, low byte first, like positive ones.

Save16Bits turns the int into a binary string, pads it on the left to 16 characters, and adds two 8-character substrings to listDadosBinario. Substring(8, 8) is added first as the low byte, then Substring(0, 8). For non-negative values up to 16 bits this is correct. A negative int gives Convert.ToString a 32-character two's-complement string. PadLeft then does nothing, and the substrings at offsets 8 and 0 are bits from the upper half, so the low 16 bits are never stored.

The smallest fix is to mask with 0xFFFF before converting. The string is then always at most 16 bits, and the existing padding and substring offsets work unchanged. A masked -1 becomes "11111111" twice, which is the 16-bit two's complement. Values above 0xFFFF are now also cut to their low 16 bits, where before they gave the wrong slices. The doc comment needs updating. A test should check 300 → "00101100", "00000001" and -2 → "11111110", "11111111".